The ads manager hard-codes its hint and video-ad limits as bare numbers: the daily video-ad allowance (15), the daily top-up floor for no-ads accounts (3 hint points) and the hint cap (99). The same numbers are repeated in other classes, such as the debug hack and the hint button handler. Tuning any limit means hunting down every copy, and a missed copy would quietly disagree with the rest. These limits should each be defined once and read from that one place, with game behaviour unchanged.

Right now AdsMgr resets VIDEO_ADS_ABLE_COUNT to the literal 15 in two places: once in the branch that saves the new day to "SaveDay", and once in the one-day reset branch. In both branches, when bNoAds is set, it raises HINT_POINT to 3 only if it is below 3 and keeps any higher balance. 힌트포인트_세팅및저장 adds the delta and clamps the result to 99 before writing "HintPoint". The same 99 also shows up in ButtonMgr's early-return check and in GameHack's cheat call. Other classes hard-code the stage base 4, the y-offset 20 and the per-stage hint counts. The cause is duplicated magic numbers, not a logic bug.

I'm keeping the values in the project's emDefine enum. INIT_ADS_ABLE_POINT, INIT_HINT_POINT and MAX_HINT_POINT get cast to int at each use, which matches how the other files are being switched over. I'm not using scattered const fields inside AdsMgr, because ButtonMgr and GameHack need the cap too and would otherwise still reach for their own 99. The enum members need to be checked so they carry exactly 15, 3 and 99. If INIT_ADS_ABLE_POINT or INIT_HINT_POINT is off, both reset branches change behaviour together; if MAX_HINT_POINT is off, the clamp does.

The comparisons must stay as they are: strictly less than the floor before topping up, and strictly greater than the cap before clamping. That way a balance of exactly 3 or exactly 99 is left untouched. The Korean comments still saying 15 are fine as long as the enum matches.

A test should check several cases. A no-ads account with 1 hint point gets raised to 3 on a new day. One with 5 keeps 5. Adding to 98 clamps to 99. The video-ad count resets to 15 in both day branches.